Many visualization elements decide whether a name, owner or variable is "not set" by comparing it by reference to a sentinel reached as E.yd, whose name says nothing about its purpose. All of these checks should refer to one clearly named, shared "no object" value.

Right now the trace element sets gxi to true only when gxj is not the same object as E.yd and is not the empty string. It then calls RegisterVariable. The comment stresses that this is a reference comparison and not a value comparison. The same sentinel is used in the alarm, meter, base and other trace code: for ownership checks on tak, for release and rebind of OnlineVariable, and to reset input and shadow buffers. The problem is readability. E.yd gives no hint that it means "no object". I will point every one of these checks at Constants2.NullObject.

I keep the reference comparison exactly as it is. I do not swap it for a null check or for string.IsNullOrEmpty, because that would change behaviour if the sentinel is not literally null. The empty-string test also stays unchanged. Every E.yd use in the visuelem code has to move together. After that, other callers of E.yd still need a look. Tests should check three cases: an empty name registers nothing, a name that is the sentinel registers nothing, and a non-empty name registers once.